In the backpack skinning loop, the local variable holding the rigid portion of each vertex is called `free`. That is the opposite of what it means: the comment says it is the part that stays rigid. The name misleads anyone reading or changing the weight maths, and it should say what the value is. Behaviour must stay exactly the same.

The loop computes one minus the clamped red channel of `mask[i]`. With red 0.25 that gives 0.75, and the comment above it calls this the part of the point that stays rigid. It skips vertices where the value is at most zero. Otherwise it counts them in `rigid` and scales each of the four bone weights by the value before passing them to `Add` on `left`. So the value is the rigid share. Calling it `free` suggests the inverse, the part that follows the mask's softness, which invites someone to "fix" the formula wrongly later.

I'll rename it to `rigidShare` and use it everywhere the old name was used, in the guard and in all four `Add` calls. I prefer this to inverting the expression to match the old name, because that would change behaviour and the comment. The variable is local, so nothing else depends on it, and the arithmetic, the `<= 0f` check and the clamping all stay identical. Existing tests on the weight results should pass unchanged.